The escort mode test covers only the case where every client reaches the bunker. Nothing checks what happens when a client is killed on the way. The squad should be told a client is lost, the objective counter should drop, and the surviving client should take the lead, shoot enemies in its path and still reach the bunker. The mission should then end with one saved and a silver result. The test scene should also start the escort the way the game does, and the bunker should be set up as the level holds it, so the new scenario runs without exceptions.

Today the single escort test builds its scene with a bunker that only gets a bare `WorldGridBlock` added to `grid.m_escortEndBlocks`. It creates `EscortMode`, runs half a second, sends `OnLanded` to the `OspreyDropOff`, and walks two clients to the bunker for a gold result. That proves only the happy path. Reporting a lost client, handing the lead to the follower and the client's own gun firing are all untested, and so is the silver grading for a partial rescue.

A longer scenario leans harder on the scene than the happy path did. As the level holds it, the bunker's block carries a `WorldGridBlockSpec` in `m_spec`, and the block probably reads that spec when it wakes. I'll deactivate the bunker, add the block with its spec assigned, reactivate it, and register the block from `GetComponent`. Setting `m_spec` after a plain `AddComponent` would come too late if the block's Awake already ran. Toggling `active` is the prefab-like way to get the order right.

The start-up also needs care. The mode sets the clients down on the squad's spot while the squad is still aboard the chopper. In the test the soldier's collider is live, so the spawned escortees would overlap it and be shoved by physics. I'll put the start into one helper used by both tests. It disables the soldier's collider, creates the mode, steps a single frame, moves the soldier two units to the side, re-enables the collider, and then runs and lands the chopper as before. Spawning the clients at an offset would be the wrong fix, because that changes what the game does rather than modelling it.

The new test starts the escort and sets the soldier moving along z. It kills the leading escortee, found as "Escortee(Clone)", by damaging its `Health`. It then checks the primary message reads TEXT_Hud_Msg_A_Client_Killed and the label reads "1/2". Next it places a hand-built enemy eight units ahead of the remaining client ("Escortee(Clone)1"). The enemy is on the Enemy layer with a sphere collider, a gravity-free rigidbody, `Health`, `CanBeShotByPlayer` and `Enemy`. After three seconds the enemy's health should be below 1. Then I deactivate the enemy so it stops blocking the path.

One edge: the enemy is registered with the `EnemyUpdateController` through both the in-range and the owned round-robin callbacks, using empty actions. The client's targeting or the `Enemy` component probably expects that registration, but I still need to check which one does. Another edge: the second escortee is looked up by its clone name with a "1" suffix, so the test depends on that naming.

After twenty more seconds `GetNumCiviliansSaved()` should be 1. After six more, the `RescueResults` should show `m_numSaved` of 1 and a SILVER result, ResultsScreen15 should have been requested, and the log should hold no exception. The existing gold test keeps its assertions and now goes through the shared start helper. In other modes' tests the scenes get similar fixes to match how the level leaves things, so I'll keep this setup in the same spirit.